The rectangle-fitting command stops silently partway through. When one of the vertical cut lines at xMin or xMax misses the edge from corner 2 to corner 3 of a polyline, the run ends with no message and the remaining polylines never get their rectangles. Such a polyline should simply be skipped, and any real failure should be reported instead of swallowed. Separately, the "Inverter Report" and "Layer Assigner" choices in the "[ Plôt / Select ]" prompt do not work, because the keywords contain spaces. They should be selectable while still showing their spaced names.

In the loop, `l.Intersection` is called against the vertical segments at `xMax` and `xMin`, and the comment already admits the result can be null when a line misses the edge. The next statement reads `closestMax.Y` and `closestMin.Y` without a check. A miss therefore throws, and the bare `catch { }` around the whole body eats it. Because `tr.Commit()` sits inside the same try, the work is probably lost with no trace. I want a miss to affect only that polyline, so I check both results for null and `continue`. I prefer this to clamping or inventing a height, because a rectangle with no valid top would be wrong geometry. I also keep the try/catch but give it an `Exception e` and call `Logger.Error(e, true)`, so a genuine failure shows up. I still need to look at whether the second argument surfaces the error to the user.

For the prompt, `Keywords.Add("Inverter Report")` and `Keywords.Add("Layer Assigner")` cannot work, since a keyword holds no spaces. I switch to the three-argument form, with global and local names "InverterReport" and "LayerAssigner" and the spaced text as the display name. The later `StringResult.Equals` checks then compare against the unspaced names, still with `OrdinalIgnoreCase`. The other keywords stay as they are, and "Plôt" remains the default.

A test should cover a set of polylines where one polyline's edge misses a cut line. It should confirm that polyline gets no rectangle while the others still get theirs and the transaction commits. It should also confirm that picking either renamed keyword reaches its branch.